When a page is opened from within another page, the new page never appears, because pages are launched with SingleTop and the request is delivered back to the page already on top. The requested page should open over the current one, and pressing back should return to it.

Pages in this activity are started with the SingleTop flag. That means when the current page asks for another page, Android hands the intent to this same activity instead of creating a new one. Nothing here handles that today, so the request is silently dropped and the user stays where they are. The intent carries a "fragmentName" extra that says which page is wanted. I can compare it with the extra on the activity's own Intent to tell a real request for a different page from a plain re-delivery of the same one.

I'll override OnNewIntent and call base first. If the fragment names differ, I re-launch the incoming intent with SingleTop cleared, so it gets its own activity on top and back comes here naturally. I'd rather not swap the fragment in place, because that would break the back stack. If the names match, I do nothing, and the existing page stays as it is. A test should check that opening a different page from a page stacks a new activity and that back returns. It should also check that asking for the same page doesn't duplicate it.